A rewarded-video request that fails its first ad search gets a second search, but that retry is only offered once. Later requests miss it, and the retry throws if the Admob manager is absent. Every request should get the retry, with or without Admob.

In `AdManager.ShowRewardedVideo`, when the first search for an ad comes up empty, the code sets `_isSecondCheck` to true, clears `_adType`, calls `AdmobManager.ReloadAds()` and returns the result of a recursive `ShowRewardedVideo`. Nothing resets the flag on that path after the recursion returns. The nested call probably can return before it reaches the later `_isSecondCheck = false`, so the flag stays set and the next request skips its own retry. The unconditional `ReloadAds()` also throws a null reference when `AdmobManager` is null.

I'll call `ReloadAds()` only when `IsAdmobReady` holds and the manager is not null. Then I'll store the result of the recursive call, clear `_isSecondCheck`, and return the stored result. That follows the explicit style of the surrounding code rather than a try/finally. I'll extend the existing test so a third `ShowAds(5)` still gets a video, giving 15 stars and 3 "Unity Ads video" entries. A new test sets `AdmobManager` to null and checks that two requests still run without throwing and reach 10 stars.